Graphic elements are awkward to position from calling code. CenterX and CenterY can be read but not assigned. There is no way to shift an element by an offset, and fitting an element to bounds needs a Rect rather than four plain numbers. Callers also expect to raise a property change under the name RaisePropertyChanged. Image-drawing elements need a way to say whether their interpolation mode can be chosen.

Separately, the process-wide, per-category "default format" registry is to be taken out of the element class. Formatting defaults should no longer be global static state on the element.

Right now CenterX and CenterY are read-only properties that return GetBoundsCenterXCore and GetBoundsCenterYCore. To recenter an element along one axis, a caller has to read both centers and call MoveElementToNewCenter itself. AdjustElementToNewBounds accepts only a Rect and turns it into a center and size for AdjustElementSizeAndCenter. Nothing offers a relative move. The class also holds a static Dictionary<string, GraphicElement> called Defaults. SetAsDefault writes to it under a lock, storing a CreateInstance copy that has CopyRenderPropertiesFrom applied, keyed by category. GetDefault reads from it and treats a null category as empty.

For the centers, I'm giving each property a setter that goes through MoveElementToNewCenter and passes the current value of the other axis. The CenterX setter reads CenterY, which recomputes bounds from the element as it is before the move, so the other axis stays where it was. I'm not writing separate translation logic for this, because MoveElementToNewCenter already owns the meaning of "center the bounds on a point" and should remain the single place that does it. Its doc comment now says bounds-centered explicitly.

For the relative move, I could express it as MoveElementToNewCenter(CenterX + dx, CenterY + dy). I'm applying a TranslateTransform through the existing Transform method instead. A delta move is exactly a translation, and this way the bounds don't need to be computed just to be added back. The four-double AdjustElementToNewBounds overload mirrors the Rect version: center at left + width/2 and top + height/2, then AdjustElementSizeAndCenter. Both overloads should stay arithmetically identical. I'm adding RaisePropertyChanged as another thin wrapper over OnPropertyChanged, next to NotifyPropertyChanged, because callers probably use that name. SupportInterpolationModeCore becomes a protected virtual that returns false. Elements that draw an image override it, following the same pattern as SupportEditPointsModeCore. Whether a public accessor or a consumer should expose it still needs a look.

Removing Defaults, SetAsDefault and GetDefault is a breaking change for any caller in the project. I need to search for both names and move those callers to wherever default formats now belong. That is probably an application-level service rather than static state, but I should check each caller before deciding. Dropping the dictionary also removes the lock and the cached copies that lived for the whole process.

For edge cases: an element whose bounds are empty or zero-sized now has its center setters route through MoveElementToNewCenter, so whatever that method does with degenerate bounds applies here too. Assigning the value CenterX already has should leave the element in place, apart from floating-point noise. Since MoveElement delegates to Transform, any side effects of Transform, such as notifications or handle updates, now also happen on a plain move.

Tests should pin down the following. Setting CenterX moves the bounds horizontally so their center equals the value, and CenterY does not change; the same holds the other way round. MoveElement(dx, dy) shifts Left and Top by exactly dx and dy and keeps Width and Height. The four-double AdjustElementToNewBounds produces the same bounds as the Rect overload for the same numbers. RaisePropertyChanged fires PropertyChanged with the given name. The base SupportInterpolationModeCore returns false. A build check should confirm that nothing still references SetAsDefault or GetDefault.